ZJ diameters carrying the half flag lose it when saved and loaded again, so a half size comes back as the whole size. Their text form also ends in an unclear suffix, not a plain ".5". Half sizes should survive a binary round trip and print as, for example, "12.5".

In ZJ, ToString masks V with 0x7F to get the whole part. It returns "一0" when that is zero, and the bare number when bit 0x80 is clear. Otherwise it appends the "一半" suffix. I want that last case to append ".5", which matches the decimal form the SLJBZJ pattern is moving to accept. The "一0" branch is unclear to me, and I leave it alone. The real bug is in Read. It takes the byte from ReadByte and passes it through the int constructor. As the existing comment says, that constructor masks to 7 bits, so the half flag that Write saved is dropped.

I won't change the constructor, because other callers probably rely on that masking for plain integer input. Instead, Read will assign the raw byte straight to V through an object initializer, which keeps all eight bits. The string-to-ZJ conversion probably still needs a look to confirm it parses "12.5" back into the half flag. A test should write a half-flagged ZJ, read it back, and check that V is unchanged and that ToString gives the ".5" form.